The mines test covers the first visit to the treasure node, which awards an Ether. It never covers a second visit after the node is cleared. Pin down that revisiting a cleared treasure node shows no Ether reward and gives no extra Ether, so the treasure can't be farmed.

The test already checks the first visit to the treasure node. Afterwards the marker is at the treasure position, `ether.amountOwned` has gone up by one, and the `Mines/Treasure` location is marked `cleared`. Next it clicks `closeButton` and goes straight on to `MinesBattleNode`. Nothing checks what happens if the player goes back to the treasure after it has been cleared. That is where a repeat-reward bug would show up: a cleared location that still hands out its item every time the node is clicked.

I'll add a step between the two. It closes the dialog, clicks `MinesTreasureNode` again and waits. Then it asserts that the screen text has no `"Ether"` and that `amountOwned` is still `ethers + 1`. Checking both the screen and the owned count catches two different failures: a reward popup that shows up but grants nothing, and a silent grant with no popup. The close click has moved into this new step, so the battle-node step starts with `click MinesBattleNode` alone. The rest of the battle flow stays as it is.